The stage-level label on the home screen decides whether to show "Special" by comparing the stage number against a hard-coded 11. The same "last stage" number is repeated across several screens. If it ever changes, the home label could drift out of step with the live and ending logic. The label's check should follow the single shared definition of the final stage.

In HomeManager there are three places that set objLiveControls.txtStageLevel.text. One runs at initialisation after StageNo is taken from myStatus.StoryNo, and the other two run in the stage-change handlers that play the button sound. Each shows "Special" when StageNo equals the literal 11 and "レベル" plus the number otherwise. The same 11, and the 10 before it, also drives clear and ending decisions in LiveManager and the staff-roll choice in EndingManager. So the meaning of "special final stage" is spread across files as bare numbers.

I am replacing the literal with CommonFunction.C_LastStage_No2, which LiveManager also compares against for the ending-viewed case. That keeps one definition. I am not introducing a local helper, because the shared constant already expresses the intent and the other files use it directly. Behaviour should stay identical as long as the constant equals 11, and that is worth confirming in CommonFunction. A simple check would set StageNo to the last stage and to a normal stage and assert "Special" versus the "レベル" text, in all three paths.